Across the SELLARIO service code, many methods put a computed value into a local variable and then return that local on the next line. This adds noise and makes the code harder to read. Those spots should return the expression directly, with behaviour unchanged.

In this file, the hierarchy lookup builds a query and stores its FirstOrDefault in a local MBSv6BusinessHierarchy named result, only to return it right away. The XAML template method does the same: it parses XamlString, casts it with "as" to HierarchicalDataTemplate into a local named template, and returns that. Neither local is used for anything else, such as logging, a null check or a breakpoint target. The same pattern shows up in the workflow logging queries and the Rectangle parser in other files, so I'm cleaning it up across the codebase, not just here.

Returning the expression directly keeps the semantics identical. The "as" cast still yields null on a type mismatch, and the surrounding catch still returns null when XamlReader.Parse throws. FirstOrDefault still returns null when the query is empty. The declared return types don't change either. There is no new behaviour to pin down, so the existing tests for these lookups only need to keep passing.